The events this class raises have short, meaningless names such as aql, asj, asl, ask, arx, ary and aqq. Anyone wiring up the UI or reading the protocol handlers cannot tell which event means collimator light changes, prep or scopy presses, joystick release, cassette or tomography information, or the result of a calibration upload. Subscribers call them by name, so they should carry names that say what they report. Each event must still fire under exactly the same conditions, with the same sender and arguments. The wider project is getting the same treatment for its other events.

Right now the class raises its notifications through fields with opaque names. The collimator light handler stores the new value in lightStatus and raises aql only when the value differs. The prep-button path raises asj with a BoolEventArgs holding the pressed state. joysticksWereReleased forwards to asl with fresh EventArgs. The fluoroscopy path stores lastFluoroscopyButtonPressed and raises ask. The cassette and tomography handlers tell myProcessManager about CASSETTE_REMOVED or TOMOGRAPHY_FINISHED in some cases and always forward the arguments through arx and ary. The collimator calibration routines report through aqq: false on COMMAND_ERROR or when the composite command is cancelled, and true on COMMAND_ACK.

Nothing is broken at runtime. The problem is that these names tell a reader or subscriber nothing. Reading aqq(this, new BoolEventArgs(false)), I have to trace back through the calibration steps to see that it means "calibration parameters were not applied". I'll rename each event after what it reports: CollimatorLightEvent, PrepPressed, JoysticksReleased, ScopyPressed, CassetteInformationReceived, TomographyInformationReceived and CalibrationParametersSet. The same kind of rename is happening in neighbouring files. The table calibration code there already switches aqq to CalibrationParametersSet, the jog handling switches to RADPressed, MicroPressed, LIHPressed and TableWarning, and the warning parser switches to ServiceKey, EmergencyButtonEvent and TomographyCancelled. So the names should line up with those.

I'm keeping the existing null-check-then-invoke pattern rather than moving to the null-conditional operator or a helper. Changing the invocation style at the same time as the names would blur a pure rename and make it harder to review. The aim is no behavioural difference at all. That includes the odd spots: in the offsets step, success is reported only when COMMAND_ACK is present and the event has a subscriber. In the options step, endOfProcess still runs inside the ACK branch whether or not anyone listens. Both must stay as they are.

Since aqq appears in the table calibration code in another file with the same namespace, the event declarations are probably shared across partial definitions of this class. If so, the declarations have to be renamed once, wherever they live, and every use in every part has to follow, or the build breaks. Every external subscriber that does += on the old names also has to move over. The compiler will catch any I miss, but the whole solution needs a search. I also want to drop the using for PlatinumView.DRX, which looks unused in this file. I still need to confirm nothing here depends on a type from that namespace before removing it.

Edge cases are mostly about not disturbing ordering. In the prep path, myLastGeneratorInformation must still be built before PrepPressed fires. In the scopy path, the multiconsole forwarding still has to run after ScopyPressed is raised. The light event must still fire only when the value changes, not on every message. The cancelled callbacks of executeCompositeCommands must still raise CalibrationParametersSet(false) only when cancelled is true.

Tests should pin the contract under the new names. A CollimatorLightEvent subscriber gets one call per change and none on a repeated value. PrepPressed and ScopyPressed carry the pressed flag. JoysticksReleased fires once per release. CassetteInformationReceived and TomographyInformationReceived receive the original arguments. For calibration, an error answer yields CalibrationParametersSet(false) followed by end of process, an ACK yields true, and a cancelled composite command yields false once.